If the ad consent step finishes before the app config has arrived, a banner that is already set to visible in the app never gets requested. Once the config comes in, the banner slot stays empty and we lose that impression. When the config arrives late, a banner that is visible in the app should then be initialized and request its ad with the configured tag.

Right now SetBannerAd waits for the app config. Only then does it store bannerDelayInMillisec and bannerAd. The consent callback in adsConsentManager.Initialize initializes the element under a !isInitialized guard, and its comment says it relies on SetBannerAd having already set bannerAd. On Android the consent flow can finish first. The callback then runs while bannerAd is still null, so calling Initialize on it throws. When the config finally lands, nothing goes back and starts the banner. To fix this, the late path has to pick up the work. Once SetBannerAd stores the element, it should call ChangeAdVisibility if IsAdVisibleInApp is already true. The consent callback should skip initialization while bannerAd is null.

I prefer this over making the consent callback wait or retry. SetBannerAd is the single point where the element becomes usable, so triggering from there covers both orders. I need to check that ChangeAdVisibility goes through the same consent path, so the isInitialized guard still prevents a second Initialize or a second OnBannerAdEvent subscription when consent completes after the config. The doc comment and the guard comment need updating. The test should make the element visible, pump the main looper so consent finishes first, then set the config with a banner tag, pump again, and assert that the child AdManagerAdView carries that AdUnitId.